The battles module still wires up battle-strength handling for castles/areas, NPCs and outposts. That includes two signal bindings and three server response mappings for GetBattleStrengthArea, GetBattleStrengthNpc and GetBattleStrengthOutpost. The battle-strength flow for these entities is being retired, and only hero battle strength and loot stay. The battles context should stop registering anything for the retired flow, so the module no longer depends on the castle signals namespace and no dead handlers remain bound.

Right now the battles context config binds CastleBattleStrengthUpdatedSignal and NpcBattleStrengthUpdatedSignal as singletons next to the hero signals. It also maps three server responses, GetBattleStrengthAreaNetworkResponseCommand, GetBattleStrengthNpcNetworkResponseCommand and GetBattleStrengthOutpostNetworkResponseCommand, to their DataMobileCommandType values. The castle signal is the only reason the file imports the gameplay.castle.signals namespace. Once the area, NPC and outpost strength flow goes away, these bindings refer to nothing useful and keep an odd cross-module dependency alive.

I'll drop the two signal bindings, the three MapServerCommand lines and the castle signals using. The hero strength and loot bindings and mappings stay as they are, and so do GetPreBattleInfo and the movement mappings. I'm removing the bindings outright, not leaving them registered but unused. The signal and command types are probably being deleted alongside, so keeping the bindings would either fail to compile or quietly keep dead code reachable. The NPC signal's namespace isn't clear from this file. Any remaining `npcs` using may still be needed for other types, so I'll leave it and let the compiler tell me.

Several other places still need a look. Anything injecting the two removed signals, such as castle or NPC views and mediators, would fail at injection time if it still asks for them. Any place that sends the three request types should also go, since their responses would no longer have a mapped handler. A test should confirm that the battles context binds cleanly and that hero strength and loot responses still route to their commands.